In the business onboarding subdomain step, the Next button does not reliably follow what is typed. If a user fills in a subdomain and then clears the field, Next can stay enabled, so they can move on with no subdomain at all. Next should be enabled only when the subdomain is filled in and free, and disabled when it is empty or already taken. This step sets the business's address, so a blank or taken value must not get through. The financial page tests should also cover this behaviour.

In SelectSubdomain's change handler, the existence check runs inside a block with a try/catch that logs "Error in check existence subdomain". ValidateForm is called only at the end of that block, after the check. The comment there says it exists to re-validate with the new taken and processing flags. Any path that skips the block never re-validates. The block is probably guarded by the subdomain having content, so clearing the field is likely the case that leaves the form's validity stale and Next enabled from the last good value.

The simplest fix is to move the ValidateForm call out of the block so it runs on every change, whether or not a check happened. I could add a separate empty-value branch that disables Next directly. But that would duplicate what the form's validation already decides, and the two could drift apart. Re-validating every time keeps one source of truth. It still runs after the check when there is one, so the taken and processing flags stay current. I will rewrite the comment to say why it runs unconditionally.

Edge cases: an empty string, a filled value the backend reports as taken, and a free filled value. Validating while a check is still in flight should be fine, because the processing flag is part of what the form considers. I should confirm that ValidateForm has no side effects that would be a problem when it is called more often.

For the test, I will add a bUnit case to the financial pages test class, which already runs over the fake backend. It renders SelectSubdomain with SubdomainInformation, using RangeExtensionDigit "3", RangeExtension "101~199" and BusinessOwnerExtension 150. IsAvailableSubdomain is wired to FakeBusinessService and GetBusinessExtensionRanges to FakeBusinessUserService. A MudPopoverProvider needs to be rendered first. The test types "subdomain1", then "", then "acme" into the input in sequence, and checks the disabled attribute on the Next button each time. It expects enabled, disabled, disabled. The fake probably reports "acme" as taken. The order matters: going from a valid value to empty is exactly the transition that was broken. I will also update the class summary to mention the business subdomain.